The textured strip objects in IxviLix.Gfx.Objects are still written against the old XNA 3.x graphics API. The wider project is moving to the XNA 4.0 model, and in that model these draw paths no longer compile. They create a device-bound VertexDeclaration, size the vertex buffer in bytes, wrap passes in Begin/End, and poke individual sampler and render-state fields. The strips need to keep rendering as they do now after the move. That means textured, vertex-coloured, visible from both sides, and pixel-sharp when smoothing is off. The rest of the game can then build and run on the new framework.

Right now the class keeps a vertexDeclaration field. InitializeEffect builds it from VertexPositionColorTexture.VertexElements and also constructs BasicEffect with a null effect pool. Draw assigns that declaration to the device and calls basicEffect.Begin. For each pass it calls pass.Begin, sets the Mag, Min and Mip filters on SamplerStates[0] to Point when smooth is false, sets RenderState.CullMode to None, draws, and resets FillMode to Solid. The vertex buffer is sized as SizeInBytes times pointList.Length. None of this exists in XNA 4.0, where state is immutable objects and vertex buffers carry their own declaration.

The port follows XNA 4.0 directly. The vertex buffer is built from VertexPositionColorTexture.VertexDeclaration and a vertex count, so the separate declaration field and the device assignment go away. BasicEffect takes only the device. Each pass calls Apply, and there is no Begin or End. The three filter writes collapse into SamplerState.PointClamp, and culling becomes RasterizerState.CullNone. I could build a custom SamplerState to keep Point filtering without touching address modes. PointClamp is the one the sibling strip class and the sprite manager already use, so I match them. PointClamp also clamps addressing, which is a small behavioural difference from only changing filters. For a strip whose UVs run 0 to 1 that probably doesn't matter. The FillMode reset has no counterpart I need, because nothing here switches to wireframe and RasterizerState.CullNone already fills solid.

One behaviour stays deliberately the same: when smooth is true, whatever sampler the device already holds is left in place. Another thing to keep in mind is that assigning RasterizerState.CullNone now persists on the device after the draw. Other code that relies on default culling probably sets its own state, but that still needs a look.

The other strip class, the mesh batcher, the sprite manager and BaseApp get the same treatment, so this file has to match them. DrawTriangleList is outside the lines I'm editing and probably needs a check that it binds the buffer in the 4.0 style. A test should render a strip with smooth false and confirm hard-edged texels, and check that the back face is visible as it rotates.